The pipe message handler is full of locals that are assigned and never read. Several branches store the result of an Ioc lookup in a variable that goes unused, and others copy a cast or a new object into a temporary only to pass it on the next line. This creates unused-variable noise and makes readers wonder whether a value was meant to be used. The handler should read cleanly, with no unused locals and no throwaway temporaries. Every message must still be dispatched exactly as it is today, including resolving each view model before its message is sent.

The handler dispatches on receiveMessage.Action. Many branches follow one shape: resolve a service or view model through Ioc.Default.GetService, then send a typed payload through WeakReferenceMessenger.Default. This applies to SettingsViewModel, NoticeViewModel, ConditionalAccessPolicyViewModel and SystemProxyServices. The lookup result lands in locals such as settingViewModel, noticeViewModel, conditionalAccessPolicyViewModel and service, and none of them is ever read. Other branches cast receiveMessage.Detail into a local (detail, networkModel), or build a Sync11RefreshList into item, and then pass that local straight to Send.

The unused locals are misleading. The comment above the settings branch explains why the lookup is there: resolving the view model makes the container create it if needed, so it registers for the message sent next. The same applies to the other lookups whose results go unused. The call matters for its side effect, not its return value. A named variable suggests the value is consumed, and an analyzer or a tidy-minded reader would likely flag the line for deletion. Deleting the whole line would be a real regression. The recipient might not exist yet, and the message would go nowhere.

So I keep each Ioc.Default.GetService call as a bare expression statement and drop only the assignment. This is better than a discard assignment or a pragma. It states plainly that the call runs for its effect, and the existing comment already covers the reason. I inline the single-use temporaries for the same reason. Each is assigned once and used on the very next line, so the name adds nothing.

The point to check is which message type goes out. Send is generic, and its type argument is inferred from the static type of the argument. Recipients register by that type. Today, detail is a var bound to a cast to global::Models.TraySettingContextMenuModel, and networkModel is explicitly typed as global::Models.NetworkModel with the same cast. Putting the cast expression directly into Send gives the same static type, so the same recipients match. new Sync11RefreshList() passed inline is likewise still a Sync11RefreshList. The Noti* wrappers, and the SettingTabModel, NoticeModel list, NoticeDetailModel, NoticeAlertModel, ConditionalAccessPolicyModel and DomainAclModel sends, keep their casts untouched. The order is also preserved in every branch: resolve first, then send.

I leave the branch conditions, the Sync11ViewModel.IsCreated check and everything else in the handler alone. The edit removes dead names and nothing more. The same kind of cleanup runs through the other files: the pipe service calls that copy key into a temporary, the proxy view model setters that stash IsAnyProxyInfoChanged in anyChanged, the pipe message deserialization, and the suffix copy in Sync11ViewModel. Each of those needs the same check that no behavior or inferred type shifts.

Because behavior should not change, the useful tests guard the side effect and the message type. For a setNoticeList message, a test would start with no NoticeViewModel created and assert that the view model still receives the list. That proves the bare GetService call still runs before Send. For notifyNetworkChanged and refreshTraySettingContextMenuResponse, a test would register a recipient for NetworkModel or TraySettingContextMenuModel and assert it is called with the Detail instance. For the Sync11 refresh path, a test would check that a Sync11RefreshList reaches the registered view model when it has already been created.